Several test classes each carry their own copies of the same game-driving helpers. One drags a finger through a list of screen points. One steps frames until a condition holds and then asserts it. One brings the game from the main menu into a level. The copies have already drifted apart, for example in how finely a drag is subdivided and how screen positions are computed. The tutorial tests should rely on one shared way of doing these things, so that every suite simulates input and waits the same way and a fix lands in one place.

Today the tutorial tests have their own Draw. It presses at the first cell centre, makes exactly ten moves along each segment whatever its length, releases, and then waits five frames. AtHint and FramesUntilWon each loop frames up to a limit (1000 and 2000) until a condition holds, then assert it with Assert.Equal. The feature-cut theory builds a TestGame by hand: it waits for scene_mainmenu, sets the world and level, sends MSGID_SCENE_LEVEL_SELECTED, waits for the featurecut scene and removes the sender. That copies what TestGame.InLevel does, except that it waits for a different scene. The actor tests and dev-tools tests repeat the same patterns with their own step counts. So the real issue is duplication that has started to drift.

My plan is to give TestGame an Until(condition, frames) that frames until the condition holds and then asserts it, and a Drag over GUI points. Drag presses at the first point, makes a move at least every 20 pixels, releases, and waits five frames. I also give InLevel an optional scene name to wait for, with the level's own scene as the default. Basing the subdivision on distance is better than keeping any one caller's fixed count. Ten steps over a long segment can jump too far between samples, and a step every 20 pixels works the same on any layout. Extending InLevel is better than adding a separate feature-cut entry point, because the only difference is which scene ends the wait.

In this file, Draw shrinks to mapping the "c,r" pairs through Cell and handing the points to g.Drag. AtHint and FramesUntilWon become single Until calls with their existing frame limits. The feature-cut test becomes InLevel with sScene set to the featurecut name. The old hand-built path also ran two frames after the main menu appeared. I still need to confirm InLevel does the same before the level is selected. One edge case to watch is that a very short segment must still get at least one move. I also narrow the theory to the door and cat cases. The rat, dog and fan levels are probably better pinned by the actor tests, but I'll check that they still cover those feature cuts before I drop them here.

The actor and dev-tools tests have to switch to the shared helpers in the same pass. Their private Until, Gui, At and Draw go away, and their Vector2 points become Vector3. The remaining tests should still pass with the new sampling: hint judgement, a play that ends in END_MOUSE_WON, and feature cuts that play until their end or until a tap. If those tests pass, that would show that the shared drag produces trails the game accepts.